The main page code has misspelled and unclear names that make it hard to read and maintain. The hint-text constant is named as if it were "empty", the loop over dictionary results uses a throwaway name, and the volume slider control is misspelled "voiceSilder". The slider's name matters beyond the code because UI test scripts refer to the control by name. It should be spelled `voiceSlider` everywhere it is referenced. Behaviour must stay exactly the same: the same hint text, the same search handling, the same result list and the same playback volume.

The page keeps one constant string, the Chinese prompt asking for a Chinese phrase or an English word, under the name `enpty`. It is used four times. The focus-gained handler clears the box only when the box holds exactly that text. The focus-lost handler puts it back when the trimmed text is blank. The search button handler treats the hint, or blank text, as no input. The else branch passes it to MessageBox.Show. The name looks like a misspelling of "empty", but what the constant holds is a hint, not an empty value.

I'm renaming it `hint` rather than correcting it to `empty`. A constant called `empty` would suggest it equals "", and readers could confuse it with the `Trim() == ""` checks next to it. The comments already say the hint text doubles as the empty state, so naming it for what it contains is clearer. The string value stays the same, so every equality check and the message box text behave as before. That includes the case where a user types the hint text themselves and it still counts as no input.

In `bs_LoadAccomplishEvent` the foreach variable `ss` walks `dics.Keys`. It is used for the dash check, the dictionary lookup, the switch on the prefix before the dash, the raw audio value, and the index after the dash in the example sentence and translation rows. Calling it `key` makes the `Split('-')` calls readable. There is a small oddity: one switch case is itself named "key". It is a string literal, so it doesn't clash with the variable. The logic of the loop stays the same, including adding keys without a dash as plain strings and taking the audio address from the undecoded value.

The slider is the one rename that reaches past this file. `voiceSilder` is the generated field for a named control, so the x:Name in the page markup probably has to change with the code-behind, or the build breaks on `this.voiceSlider`. I still need to check the markup for any other reference, such as bindings or styles keyed on that name. The test harness also addresses controls by name: a job test sends "slide voiceSilder 0.2" before tapping the sound button, so that string needs the new spelling.

While I'm at it, the same kind of cleanup applies elsewhere. The launch-time network property `hasInteinet` becomes `hasInternet`, and the JToken parameter `tak` in the dictionary parser becomes `token`. Both are private, so only their own call sites change. None of these renames should alter anything a user sees.

For tests, the existing sound test should keep pinning the important part. After searching "hello" and sliding `voiceSlider` to 0.2, tapping soundBtn must still report the hello audio address at volume 0.2. That shows the renamed control is wired to the same slider and that the volume is still read on each press. It would also help to have tests that focus and then unfocus an empty box and see the hint come back. Another should search with the hint text in the box and see the message rather than a lookup. Both would confirm that the renamed constant carries the same text.